On Mono, the cheque selection grid filled by J_PopulateGridView comes up wrong. The column headings, widths, formats and hidden columns from the layout matrix are not applied, and the search combo stays empty because the grid has no columns yet when it is filled. The method also repeats, with small differences, the grid-filling logic that CP.PopulateGridView already has, so the two have drifted apart. The selection grid should lay out its columns and fill its search combo the same way on Mono as on .NET. It should also behave like every other grid built from the same matrix format.

J_PopulateGridView runs the query through dmlService and clears the grid. It sets AutoGenerateColumns to true, adds a 25-wide check-box column and binds the table. It then walks the matrix and styles grid column intCol + 1 from row intCol, adding visible captions to cmbSearch as it goes. The loop stops at intCol + 1 < grdView.Columns.Count, so it depends on the binding having created the data columns the moment DataSource is set. Mono creates those columns only once the grid is shown. On a grid that is not yet visible, Columns.Count is 1 straight after binding, the loop body never runs, and the method still returns true with an empty combo and an unstyled grid.

CP.PopulateGridView has the same job and is being changed to create one DataGridViewTextBoxColumn per DataColumn itself, with AutoGenerateColumns off, before it binds. It also now returns false when the query fails, skips the "S" format the way this method already did, and stops its layout loop at the table's column count. With those changes it covers everything the local copy did except the combo. I would rather not fix the column creation a second time here. Instead I keep J_PopulateGridView as a thin wrapper: it calls new CP().PopulateGridView, returns false if that fails, and then fills cmbSearch. Construction of CP without arguments probably works as elsewhere, but it needs a look. The combo loop reads Visible from the grid column that CP has already set from the matrix, rather than parsing column 5 again, so the two cannot disagree.

A few behaviours shift and need checking. CP parses the width with int.Parse, while the old code used cmnService.J_ReturnInt32Value, so a blank or non-numeric width in a caller's matrix could now throw. I should check the callers and see what CP's catch does with that. The error message on failure now comes from CP's handling rather than cmnService.J_UserMessage, which also still needs a look. On a failed query the method returns before cmbSearch is cleared, as it did before, so the combo keeps its old items.

For edge cases: a matrix with more rows than the query has columns is bounded on both sides, by dtGrid.Columns.Count in CP and by grdView.Columns.Count here. A matrix with fewer rows leaves the extra query columns visible, with their column names as headers, and they stay out of the combo. When blnMultipleColumns is false, only the first visible caption goes in. When no column is visible, the combo is left with no selection. Other callers of the three-argument PopulateGridView that ignore its result are unaffected by the switch from void to bool.

A test should build the grid without showing it and call J_PopulateGridView on a small query. It should assert that Columns.Count is one plus the table's columns, that headers and visibility follow the matrix, and that an "S" format leaves DefaultCellStyle.Format empty. It should also check that the combo holds the visible captions in order with index 0 selected, or only the first visible caption when blnMultipleColumns is false. A failing query should return false and leave the combo's existing items in place.